Clean up the dead code in RemoteLogNet that the compiler warns about. Exception messages are copied into locals nobody reads, service responses are stored and never inspected, and temporaries are declared only to be passed along. Behaviour must stay exactly the same. The point is quieter builds and code that says what it actually does.

In this file, two catch blocks bind the exception as `ex` only to copy `ex.Message` into a local `s`, which is never read. The second block also appends the inner exception's message, then discards the result. Both blocks then just return false or fall through. The existing comment already admits the built message is thrown away. So I drop the variable name from the catch clause and the string building, and keep the swallow-and-return behaviour as it is. The comment shrinks to say plainly that service failures are not reported anywhere.

I'm not adding real reporting. That would change behaviour, and a logging library probably can't report its own logging failures without recursion. Elsewhere the same pattern applies. Each `storeTrackInformation*` call stores a response that is never used, so the assignment goes and the call and `Close` stay. The `WriteToLog` overloads lose their `msg` temporary. No test should see any difference: failures are still swallowed, and the first method still returns false.